The execute-info log feature builds its storage paths with hard-coded backslashes. Because of this, listing and reading the log records breaks when the application runs on a non-Windows host. The paths should work on every platform the app is deployed to, so that execute-info history can still be browsed.

In this file, `temp` is built from `ApplicationConfiguration.ApplicationFilePath` plus "\\" plus `RootDir`, and it is passed to `Directory.GetDirectories`. Later, `InfoName` is derived by stripping `temp + "\\"` and the "yyyy-MM-dd\\" date folder from each file path. On a system whose separator is '/', the backslash is part of the name and not a separator, so the directory lookup misses. Even if it found something, the `Replace` calls would never match the paths the runtime returns. That would leave the full path inside `InfoName`, which also feeds the `sortlist` key.

I'm switching the literal separator to "/". Windows accepts it as well, which keeps the change small and keeps it in step with how the other execute-info classes build `_path` and `folder`. Those need the same edit so writers and readers agree on one layout. I'm staying with string concatenation and not `Path.Combine`, because the stripping logic relies on knowing the exact prefix text. One thing I'll check: on Windows, `GetDirectories` probably returns entries built from the path I pass in, so the "/" prefix should still match. A test should create a dated folder under the root with one file and assert that `InfoName` comes back as just the file name.